The string settings reader only builds on macOS because it always uses AppKit's NSFont and NSColor. On other platforms the project cannot compile. The reader should work there too, loading each entry's font and color as System.Drawing types, while the macOS build and the existing color behaviour stay as they are.

Right now the parser imports AppKit with no condition. For the font column it casts the entry looked up in m_hashTableFontData to NSFont. For the color column it parses the hex pairs and calls NSColor.FromCalibratedRgba with the values divided by 255. On non-Mac targets this cannot compile. The string data class that the rest of the code reads from now types StringFont as System.Drawing.Font and StringColor as System.Drawing.Color, and the font table holds Font values. I guard the AppKit import and both assignments with __MACOS__ and give the other platforms a System.Drawing branch. I prefer this to removing the Mac path outright, so the macOS build is not disturbed.

In the new branch I cast the table entry to Font. A missing font ID still gives null, because Font is a reference type, so the documented "unknown font leaves StringFont null" behaviour holds. For color I use Color.FromArgb with the integer channels directly, which is fully opaque, like the alpha of 1. I pass the channels in the same order as the NSColor call so both platforms give the same color.

The build settings need a look to confirm that __MACOS__ is defined only for the Mac target. A test should load a line whose font ID is unknown and check that StringFont is null. It should also parse a known hex value such as "FF0000" and check the resulting channels against the mapping the comment describes.